An undo merge whose uninstall removed a line at the very start of a file fails instead of producing a result. When there are no fold lines around the removed line, the merge should return the remaining lines untouched, so uninstalling such options works.

Before finding the index of the removed element, the merge copies the manipulated content. It then always calls RemoveRange at indexOfRemovedElement - 2, with a count of 4 when fold markers are present and 0 when they are not. The comment assumes a zero count is harmless. But RemoveRange checks its start index even when the count is zero. When the removed line sits at index 0 or 1, the start index is negative and the call probably throws an ArgumentOutOfRangeException, which is the crash.

I'd rather guard the call on foldMarkerPresent than clamp the index with Math.Max. Clamping would hide a mismatch in the case where markers really are present, and the guard states the intent directly. When markers are present, the start index is still indexOfRemovedElement - 2. AreBlockMarkesPresent probably ensures two lines exist before that index, but that needs a look. The later placeholder handling is already conditioned on foldMarkerPresent. A test should run an Undo merge where the first content line is removed and there are no fold lines, and assert that the manipulated lines come back unchanged.